Several generated protobuf messages only work in one direction. A `mokuDungeonFinishResponse` can be decoded but not encoded, and a `mokuMonsterDropPush` can be encoded but not decoded. Either one fails to round-trip or deep-clone through the model, unlike the other messages that have fields.

Every message with fields should both serialize and deserialize. Encoding should be byte-exact with what the reader expects, and unknown fields should be carried through as extension data. The repeated members should always be the list the class creates, so decoded items are never lost.

Today `ReadmokuDungeonFinishResponse` decodes all fifteen fields, but there is no matching write routine. `mokuMonsterDropPush` has the reverse gap: a writer that ends by appending extension data, but no reader. So a deep clone or round trip of either type cannot work. The same one-sidedness probably affects `epicInitResponse` and `mokuDemageData` elsewhere in the serializer, and I want all of them closed together.

For the finish response writer I follow the field numbers the reader already uses, 1 through 15. Each scalar gets a Variant header and is written even when it is zero. The two repeated members, `demage_data` at 2 and `s2c_awardinfo` at 6, each go out as a String-typed sub-item per element, wrapped in StartSubItem/EndSubItem and delegated to `WritemokuDemageData` and `WritePrizeList`. The writer first throws on an unexpected subtype and finishes with AppendExtensionData, matching the shape of the existing writers. A damage entry with no known fields must still reproduce its stored bytes, so its writer has to append extension data too.

For the drop-push reader I mirror the structure of the finish reader. The object is created lazily on the first header, noted with NoteObject, and created at the end if the stream was empty. Field 1 sets `add_ap` and field 4 sets `add_exp`. For `add_money` at field 2 I accept both forms: if the wire type is not String, I read repeated varints while TryReadFieldHeader keeps matching the same number; if it is String, I read one packed block with HasSubValue. Field 3 is a run of `ItemDetailInfoNew` sub-messages read through `ReadItemDetailInfoNew`. Anything else goes to extension data.

The finish reader suggests another pattern for lists: build a local list if the member is null, even though that list is never assigned back. That is the trap its comment already warns about, because decoded prizes would be held only locally. Instead I make the list members readonly and initialized in the classes, and have the new reader add straight into `add_money` and `s2c_awardinfo`. The readonly change has to cover every list field in the area types, such as `group_data`, `awardinfo`, `s2c_teaminfo`, `modules` and `items`, not only these two. The old comment in the finish reader then needs rewording, since the member no longer starts null. The null branch itself stays, but it cannot be reached.

There are a few edge cases. An empty stream must still return a fresh instance. A packed `add_money` and an unpacked one must decode to the same list. Extension bytes on a damage entry must survive re-encoding. Because the scalars are written unconditionally, an all-default finish response still emits every header, which is what makes its exact byte string predictable.

Tests should deep-clone one instance each of `epicInitResponse`, `mokuDungeonFinishResponse` and `mokuMonsterDropPush` and compare encodings. They should also pin the finish response's full byte sequence after decoding, including the two-byte damage entry and the two empty prize sub-messages. The existing write-only test should become one that checks both encoding and decoding of lists of sub-messages.